The list and collection helpers in the metadata code are hard to read. Callers have to use members called `r()`, `N()`, `G()` and `Kt(i)` to copy items into an array, count them, enumerate them and fetch one by index. Nobody can tell what a call does without opening the collection type. These members should have descriptive names: `ToArray()`, `Count()`, `GetItems()` and `Get(i)`. Every caller across the project should switch over with no change in behavior, so the schema, column, table, procedure and dynamic-property code reads plainly and is easier to maintain.

Right now this file builds results with `ParameterList`-style collections and then turns them into arrays or enumerates them through terse members. Schemas collected per real catalog go to `metadataCache.SetCachedSchemas` via `rs.r()`. Column groups per table are gathered with `col.r()` and walked with `parts.G()`. Key columns are walked through `columns.GetInnerList().G()`. The dynamic-property rows are walked with `rows.G()`. The filtered table and procedure lists are checked with `N() == 0` and returned with `r()`. The column list feeds `new ColumnInfoList(col.r())`. Every one of these calls works. The problem is that the names say nothing about what they do.

The fix I want is a rename of the collection members themselves, so that every call site reads well. A local wrapper or extension method would leave two names for one operation, and the collection type is ours to change. The new names follow familiar conventions: `ToArray` for the copy, `Count` for the size, `GetItems` for the enumerator that is still used inside `using` with `MoveNext`/`Current`, and `Get` for indexed access. `Count()` stays a method call rather than becoming a property, which keeps the edit mechanical. Whether the `zr.H(i, ...)` setter in the operand code should also be renamed still needs a look. I'll leave it alone for now so the scope stays on these four members.

Because this is a rename, the semantics have to stay exactly the same. The methods that return null when nothing passes the filter still have to return null when `Count()` is zero, not an empty array. The `iter.Current` cast to `ColumnInfo[]` and the `using` disposal pattern stay as they are. The enumerator type `ItemEnumerator<T>` isn't renamed. I also need to be careful with `ColumnInfoList`. It already has its own public `GetItems()` that returns `ColumnInfo[]` from `base.items.ToArray()`. Inside that class, `base.items.GetItems()` now means the inner list's enumerator, and that is a different member on a different object. It should compile unambiguously, but I want to confirm that nothing calls `GetItems()` on a `ColumnInfoList` expecting an enumerator.

Other files use the same members and have to move with this one. That covers the SQL criteria helpers that iterate `ColumnCollector.Collect(...)`, the update path that counts and indexes `updatedRows` and counts and copies `dataCache`, the cached-row checks, the schema/value row splitting and failure lists, and the operand container that iterates `GetOperands()`. Any remaining use of `r`, `N`, `G` or `Kt` will fail to compile once the collection type changes, so the build itself finds the stragglers.

No new behavior comes out of this, so the tests that matter are the existing ones. They should confirm that schemas are still cached per real catalog, that columns are grouped per table, that primary keys come only from columns where `GetIsKey()` is true, and that table and procedure filtering returns null rather than an empty array when nothing matches. A small test on the collection type itself should pin down that `Count`, `Get`, `ToArray` and `GetItems` agree on the same items in insertion order.